When the suite starts, it always opens the first database, even when a default database has been chosen in the system configuration. Startup should open the configured default database, and fall back to the first database when no default is set or the chosen database has since been deleted. Without this, the saved default has no effect at launch and users have to switch databases every time.

Today Start logs in and then sets BLShared.CurrentDatabaseID to the NodeID of the first entry that NodeBusinessLogic.RetrieveDatabases returns. It never reads the default database setting, even though the system configuration dialog lets the user pick one through cmbDatabase and save it. I'll keep the list of databases and read the stored value with SysConfigBusinessLogic.RetrieveDefaultSetting for DefaultSettings.DatabaseID. The setting comes back as a string, so I'll compare it to each NodeID.ToString(). That way, an empty or unparsable value, or the ID of a database that was deleted, simply finds nothing, and the code falls back to databases[0]. This is simpler than parsing the value and then validating it separately. A stale ID must never become the current database, so the existence check matters. I'll also update the doc comment to say "default database" instead of "first".

The test should insert a second database, select it in the dialog, save, call Program.Start, and assert that the new ID is current. Then it should delete that node and call Start again, expecting the first database. The same test can also check that LUBExpert mode is still set when the dialog is reopened. The dialog now sets checkBoxLubexpertMode through CheckState instead of Checked, which is probably linked to how the restored value displays.